The local helper that turns a matched chapter into a JSON object with a title and HTML body has a cryptic two-letter name, `Ob`, which makes the parsing method hard to read. It should get a name that says what it produces. The output must stay exactly the same.

Inside the parsing method there is a local function, `Ob`. It takes a nullable `Chapter`, returns null when the chapter is null, and otherwise builds a `JsonObject`. That object has a "title" with any leading number prefix such as "1. " stripped, and an "html" body rendered through `Md(Full(c))`. It is called four times when `Parsed` is built: for chapters whose titles start with "1.", "4." and "5.", and for the first title matching "collect" case-insensitively. The name says nothing about what the helper returns, so I'll rename it to `ChapterJson`.

This is a pure rename. The helper is local to the method, so nothing outside it can refer to it, and only its declaration and the four call sites change. The body, the null handling and the `First` lookups stay the same. I'm keeping it a local function rather than promoting it to a member, because it closes over nothing shared and has no other callers. Existing tests on the parsed output should pass unchanged. No new test is needed beyond confirming the four chapter fields still come out as before.